The tests drive the forms only from outside. They need to reach a form's private controls and its event handlers, such as a kick button's click handler, the same way the form's own code does. Without that, actions like kicking or banning from the UI cannot be exercised or checked.

The test helpers file already has a Ui helper with things like WaitUntil and dialog answering. Nothing in it lets a test touch a form's private fields or call its non-public handlers. The form classes, MainWindow among them, keep their controls and handlers like kickButton_Click private. So the new list and database tests cannot press buttons or read grids without going through reflection each time.

I'm adding a small static Reflect class beside Ui. It uses one set of binding flags covering public, non-public, instance and static members. Get<T> reads a field by name. Call runs a method by name. When the target passed in is a Type, Call treats the method as static and invokes it with a null instance. Click calls a named handler with the form itself as sender and EventArgs.Empty, whereas WinForms raises a click with the clicked control as sender.

I'm not adding InternalsVisibleTo or making members public, so production code stays as it is. A misspelled name turns into a NullReferenceException rather than a clear message, and I accept that for a test-only helper. Overloaded methods would make GetMethod ambiguous, so handler names have to stay unique.